The level 2 bonus and hangar hint test repeats the same hand-written setup twice: a fresh save, marking the rail destroyer tutorial as seen, and starting scene2. It should start each level the same concise way the other tutorial tests do, with unchanged behaviour.

Right now Level2BonusAndHangarHints prepares each run by hand. It calls Host.FreshSave with the level number (2, then 6 after Reset), sets the "TutorialRailDestroyer" PlayerPrefs key to 1 so that hint does not get in the way, and calls Host.Start("scene2"). The same three steps appear twice, so a change to how tutorial tests start a level would have to be repeated in both places. I want to call StartLevel(2) and StartLevel(6) instead. That helper is probably already used elsewhere in this class or in GameTest, but I still need to check where it lives and what it does.

The risk is a quiet change in what the test checks. StartLevel has to do all three old steps. It must make a fresh save for the given level, mark the rail destroyer tutorial as seen, and load scene2 for level 6 too, not some scene picked from the level number. If it differs in any of these, the first hint might not be "This button calls an extra train." or "The hangar is open now.", and RunUntil(() => Open, 4) could time out. Nothing else in the test has to change. The assertions on Step and Time.timeScale stay as they are, and they confirm the refactor once the test passes as before.